The store has no way to sell abilities. It already loads helmets, collectables, consumables, boxes, IAP items and packs from their config files, but ability items never get into the store's item catalogue. Designers need to define purchasable abilities in a config file the same way as the other categories, so that the store can find and show them alongside everything else.

Right now `StoreConfig` queues one `bundle.LoadTextAsync` call per category config, each with its own parse callback. `ParseConsumables`, for example, calls `Data.LoadIntoDictionary<ConsumableShopItem, ConsumableShopItem>` with the element name "consumable_item" and copies every entry into `mAllItems`. Abilities have no such load-and-parse pair, so nothing about them ever reaches `mAllItems`. The simplest fix is to follow the existing pattern exactly. I'll queue AbilityItems.xml next to the consumables load and add a `ParseAbilityItems` callback that reads "ability_item" elements into `AbilityShopItem` objects and adds them to `mAllItems`. I could try to make one generic parse method, but every other category has its own small parser. Changing only abilities would be inconsistent, and changing all of them is outside this task.

Other files also have to change. The `AbilityShopItem` type has to exist and work with `LoadIntoDictionary`, probably as a subclass of the shop item base, and AbilityItems.xml has to be added to the config bundle. `mAllItems.Add` throws on a duplicate key, so ability IDs must not clash with IDs in any other category's file. A test should load the ability config and check that each ability ID resolves to an `AbilityShopItem` in `mAllItems`. It should also check that the categories already there still load correctly alongside it.